If a download is interrupted after every byte has already landed in the .part file (for example, cancelled while the hash is being verified), the next fetch fails. The server answers the resume request with 416. A retry should instead start over cleanly and produce the correct file.

Today FetchAsync resumes by asking for "bytes=N-" where N is the size of the part. When the response is not a usable range reply, it sets have to 0, deletes the part and falls through to resp.EnsureSuccessStatusCode(). That path suits a server that ignores the range and sends the whole file. A 416 carries no body, though, so EnsureSuccessStatusCode probably throws, and a complete-but-unverified part leaves the download stuck on every retry. My fix is to check for RequestedRangeNotSatisfiable after the part is deleted and call FetchAsync again. With the part gone, the second call requests the whole file with no range. I considered trusting the existing part and hashing it as-is, but starting over is simpler and uses the same "start clean" rule as the code around it. The recursion is bounded because the retry sends no range header.

The test server must return 416 when the requested offset is at or past the body length, so its summary comment needs updating too. The test writes the full body into the .part file and fetches. It should assert that the destination matches the body and that the ranges the server saw were "bytes=5000-" and then none.